In the V7 solutions panel, the wiring type, withstand voltage and SPD type dropdowns only list codes below the original installation's value. The original value never appears, and when the original already holds the lowest code the list is empty, so the user cannot keep or pick a value. The lists should start at the original value and include every higher code, and the V6 panel should behave the same way.

Right now InitializeComboBoxItems fills cmbTipoCablaggio, cmbTensioneTenuta and cmbTipoSPD from TipiCablaggioV7, TensioniTenutav7 and TipiSPDImpiantoV7. Each list is filtered to codes strictly below the matching code on impiantoOriginale (CablaggioInterno, Impianto.TensioneTenuta, TipoSPDImpianto). The comment treats lower codes as improvements. That leaves out the starting value, so it cannot be kept, and it gives an empty combo whenever the original sits at the bottom code. The intended direction is the other way: the original value should be the floor, and the codes above it should be the selectable improvements. So each filter becomes Codice >= original code. The original always stays in the list and none of the combos can come up empty.

I am only flipping the predicate. I could instead keep "<" and add the original code back in separately, but that keeps the wrong direction. The V6 panel has the same three filters, so it gets the same change, and its comments need rewording. I keep the filter built from impiantoOriginale, so an earlier edit still does not narrow the choices. A test should check that each combo holds exactly the codes from the original upward, including the case where the original has the lowest code, and that a code below the original never appears.